The standard user interface still offers the Events page when the device session has no event monitor. That page only works on that service, so opening it leads nowhere or fails. Separately, the toolbar asks one fixed button provider for its button states, so the buttons do not follow the page the user actually has selected. I want the event menu to appear only when the session provides an event monitor. I want toolbar button states to come from the currently selected page, and to show as invalid when no suitable page is selected.

Today AreaConnector answers ToolStripButtonStateById by passing the id straight to the ToolbarToolStripButtonProvider it got at construction. That provider is filled once from the application area, so the answer does not depend on which page is on screen. The main operation control also hands the application area _manager.PresentationProvider directly. Whatever menus the session reports, including the event menu, go unfiltered into page creation, and the event page is built even when there is no event monitor service behind it.

For the button states, the page itself is the natural authority. The application area already knows the selected page, so I pass it into AreaConnector as an IPageControlProvider. The control passes in _applicationArea, which it already holds. ToolStripButtonStateById then takes SelectedPage, casts it to IExtendedPage, and asks that page. A null selection, or a page that is not an IExtendedPage, returns ToolStripButtonState.Invalid rather than falling back to the shared provider. Falling back would report states for a page that is not showing. I keep the _buttonProvider field, since the toolbar and the command sink still use it for other things. This call just no longer goes through it.

For the menus, I could change the application area to check for an event monitor before it builds the event page. But the application area only sees an IPresentationProvider, and the decision really belongs to the session. AreaConnector already mediates between the areas and the session, so I make it an IPresentationProvider too. Each member forwards to _manager.PresentationProvider. EventMenu returns null when EventMonitorService is null, which is probably the connector's existing view of the session's event monitor; I need to confirm how it is resolved. I need the DeviceCommunication namespace for that. The control then passes the connector, not the raw provider, as the presentation argument to _applicationArea.Init. I also route the private Identification property through the same Presentation accessor, so all reads take one path.

Edge cases start with ordering. The connector reads the page control provider lazily, so passing _applicationArea before its Init has run is fine, provided nothing asks for button states during construction. EventMenu is evaluated each time it is read. If the application area caches the menus at Init, the event page follows the service's presence at that moment only; I should check whether the service can appear later in a session. I also need to check that the application area copes with a null EventMenu and simply skips the page, as it probably does for devices without events.

In the same area, the control now creates its window handle early in initialisation. The areas marshal session notifications through it, and with the connector in the middle those notifications can arrive before the form shows. Any other constructor calls of AreaConnector have to gain the new argument.

Tests should open the interface on the sensor and valve IODD files in generic mode with function id "0", and on the sensor file as a role call with "55". They should assert that a parameter-setting VariablePage and a ProcessDataPage exist, that a page is selected, and that the session reaches Connected. A test with a session lacking an event monitor should find no event page. A test selecting different pages should see the toolbar states change, or come back Invalid when nothing suitable is selected. Because the interpreter keeps one session in static fields, these tests must not run in parallel.